In the nuDMA control panel, the Scope graph and the contact-resistance meter graph come out too short. The Scope's plot area is squeezed to a sliver, and its vertical y-axis caption is clipped. Both graphs should show a usable plot area of at least the height the IR panel's meter gets, with their y captions fully visible, so readings and axis labels can be read.

Right now the nuDMA panel is registered in SetupPanel at 1000×320, and the control's own designer size is the same. AdjustLayout gives m_gbScope about 141 px, which leaves its graph a 42 px plot area. The y caption is centred on the plot area, and it is longer than that, so its top runs above the plot and gets cut. I plan to give m_gbScope a MinimumSize height of 176. The table under Mono sizes the row by the 141 px the group asks for, not by the minimum, so the meter below would overlap it. I will push m_ctrlContactResMeter down with a top margin of 35. That only makes room if the panel itself grows, so both the designer Size and the height passed to SetupPanel go from 320 to 390, keeping them in step. I prefer this to shrinking captions or fonts, which would hurt legibility.

The test should find every WaveformGraph named m_graph in the panel, and there should be exactly three. For each one it should check two things: the plot area height is at least 44, and the measured caption width, centred on the plot area, does not start above the graph's top.